The ball's block-collision search hard-codes the level grid as 16 by 16, both as the default end of the scan range and in the bounds check. If the level dimensions ever change, collision detection silently misses blocks or indexes outside the grid. It should follow the level's actual size.

In the ball's collision code, BlockToEnd starts as {16, 16}, and the nested loop over candidate blocks keeps only indices with i and j in 0..15 before reading level[i, j].CurrentHealth. A comment states that 16 by 16 is the block grid size, so the magic number duplicates knowledge that the Level class already holds as Level_SIZE_X and Level_SIZE_Y. If those constants change, or X and Y diverge, this code either skips valid blocks or indexes out of range.

I'll replace both occurrences with Level.Level_SIZE_X for the first index and Level.Level_SIZE_Y for the second, keeping the axes straight since the grid could be non-square. The exclusive upper bound (< size) stays as it is. The comment mentioning 16 by 16 becomes stale and should probably be reworded too. Other places in the project that assume 16 probably need a look as well. A test with a non-square level would confirm that blocks at the far edge are found and nothing beyond the edge is read.